Ownership and permissions for labels are not covered. Setting or showing an owner works for repositories and branches, but a label should also be accepted by setowner and showowner ("so"), and an ACL on a label should be settable and show up in "sa" output. Labels are securable objects, and users expect the same ownership and permission handling they get for other objects.

Today the OwnersAreSetAndShown test sets the owner for a repository, the main branch and a repserver in one setowner call, then expects three lines from "so", each being Me. Labels never appear, so nothing checks that a label spec such as lb:L1@proj@localhost:8087 resolves as a securable object for owner and ACL commands. The commands probably need to accept label specs alongside rep and branch specs. If they do not, setowner would fail or skip the label and the output count would be wrong.

For the test, I create label L1 on cs:0 first, since a label must exist before it can be owned. I pass it to setowner between the branch and the repserver, and expect four Me lines, in that order, from "so". Then I grant alice +read on the label with "acl" and match the "sa" output against "alice +read +yes +--". That checks the ACL is stored on the label itself and listed with allowed yes and no denial. The existing repository list and unknown-user checks stay as they are.